The demo GUI base class sets the screen sleep timeout with bare magic numbers, -1 to keep the screen on and -2 to restore the system default. The intent is hard to read and fragile. It should use Unity's named sleep-timeout values instead, with the behaviour unchanged.

Today SS_DemoGUI writes -1 to Screen.sleepTimeout when it sets up, next to setting targetFrameRate to 10000 and starting the camera fade. In OnDestroy it writes -2, and a comment has to explain that -2 means SleepTimeout.SystemSetting. The values work, but a reader needs that comment to decode them. Unity already exposes SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I assign those directly and drop the explanatory part of the comment. I keep constants over hand-rolled names because the engine owns the meaning.

The numeric values stay identical, so runtime behaviour should not change. The parts test that loads the demo scene still asserts against the raw -1 and -2. I switch it to the named constants so it reads the same way. It should still check the keep-awake value after load and after the GUI is replaced, and the system setting after loading another level. The same cleanup applies to the banner position string in UIManager, which becomes HZBannerShowOptions.POSITION_TOP.